The stage tests each carry their own copies of the same plumbing. Every test class defines its own Run wrapper that just forwards to StageBuilder.Run. Every one registers the scenes and loads the game scene by hand, and every one checks the active scene name through SceneManager. Some keep private Play helpers, and PauseContinueTests goes through a separate PlayStage helper. The copies drift apart and make the tests noisy. I want the suites, starting with the infinity mode tests, to share one set of stage helpers so each test reads as just its scenario.

Right now InfinityModeTests.Play builds the intro, the map, the resources and the box pools through StageBuilder. It then calls Scenes.RegisterAll, loads Scene_02_Game through SceneManager, and waits with Run until GamePlayManager.Instance is non-null and in Game_Play, for up to 400 frames. The class also declares a private Run that only forwards to StageBuilder.Run. The back-button test compares SceneManager.GetActiveScene().name with Scene_01_Main directly. ClassicModeTests and StageRules2Tests carry near-identical copies of these pieces, and PauseContinueTests calls them through PlayStage.

I want the shared pieces to live on StageBuilder: Run, a scene-entering step, and a property for the active scene name. Each test file then pulls them in with using static StageBuilder, so calls read as Intro, Map, Prefab, Pool, Run and Active. This way nothing is copied, and nothing forces every call site to be qualified. I could have kept PlayStage as a second helper class, but folding it into StageBuilder gives one place to look.

Play can then end in an Enter call that does the register, load and wait. I need that wait to keep the null check on GamePlayManager.Instance, since Instance may not exist yet right after the load, and a 400-frame limit. I have to keep writing StageBuilder.Resources() qualified, because a bare Resources would probably resolve to UnityEngine.Resources. Both usings are open, so the bare name is ambiguous or worse. The SceneManagement using goes away here once nothing in this file uses it. ClassicModeTests, StageRules2Tests and PauseContinueTests change the same way. The existing tests are the check: the infinity best-wave assertion and the return to Scene_01_Main through Active should still pass unchanged.